Stopping an update notification listener does not reliably shut down its connection to the updater. After it is stopped it may stay connected and keep reporting notifications. Stopping also has to work when it comes right after starting. Stopping should disconnect cleanly, end all further notifications, and never throw or hang, so hosts can shut down predictably.

The subscriber that backs the listener is a BackgroundService. It starts its hub connection inside ExecuteAsync using the stopping token, and a failed start is not retried. Base StopAsync only cancels ExecuteAsync and waits for it. Once the connection is up, nothing ever stops it, so the updater probably keeps counting it as a listener and keeps pushing notifications. I will override StopAsync to call base first, so an in-flight start is cancelled, and then stop the hub connection. There is a null check because when the host stops before ExecuteAsync has run, no connection exists yet. Stopping the connection only when the host is disposed would be too late and would not tie it to the stop call.

I will write two tests. The first starts a real updater and checks that one notification arrives. It then stops the listener and waits until the updater reports zero listeners. After another send, it asserts that nothing is received for a second. The second test calls StopAsync straight after StartAsync with no updater running, bounded by Timeout. This covers the cancelled-start path, where stopping must neither throw nor hang.